The Excel trend export sometimes draws the wrong chart. Series whose axis is written in lower case, such as "r", end up in the left-axis group. When no recorded sample is later than the start of the trend window, the chart range shifts up by one row. The exported time column also drifts, so a 0.1 interval produces values like 0.30000000000000004 instead of 0.3, and the last interval can be dropped. The export should match the trend as configured, with clean interval values.

Before building the chart, the export sorts `trendTimeSeriesCollection` so that left-axis series come first, because the column index passed to AddChart depends on that order. The sort key is `x.Axis == "R"`, so only an exact upper-case "R" counts as right. Any other spelling, like "r", falls in with the left series and breaks the column mapping. I want to key on "not left" with `Equals("L", StringComparison.OrdinalIgnoreCase)`, so "l" and "L" both count as left and everything else goes right. Two edge cases follow. A blank axis value now lands on the right side. `Equals` on a null `Axis` would throw where `==` did not, so I still need to check that Axis is always populated.

When the simulation has run longer than `trend.TimeSpan`, `timeAxisStartIndex` comes from `FindIndex`. That returns -1 when no sample is later than the start value, and the existing comment already notes that this shifts the range up a row. Clamping with `Math.Max(0, …)` makes the range start at the first data row instead.

The interval builder rounds `currentTime` before adding `ExcelTimeInterval`. The sum itself is never rounded, so each value added to the list can carry binary error (0.1 + 0.2). That drift also affects the `<= maxTimeValueInHistory` comparison. Rounding the sum after each step keeps every stored value at 6 decimals.

Tests should cover:
- a lower-case "r" series sorting after the left series;
- a window start later than every sample giving a start index of 0;
- a 0.1 interval producing exactly 0.1, 0.2, 0.3 and including a final value equal to the maximum.